The connectivity check that requests the server URL and reports whether it answers with HTTP 200 uses the local names `reqFP` and `rspFP`. Their suffix is unclear and suggests a specific endpoint. They should read as a generic request and response so the method is easier to follow.

The method turns off `Expect100Continue`, creates an `HttpWebRequest` for `strServer`, sets `proxy` when `hasProxy` is true, and calls `GetResponse`. If the status code is `HttpStatusCode.OK`, it closes the response and returns true. For any other status it closes the response and returns false. The "FP" in `reqFP` and `rspFP` tells the reader nothing, and the check has no tie to a specific endpoint, so I am renaming the two locals to `httpReq` and `httpRsp`.

The scope is purely cosmetic. Both variables are local to the try block, so the rename touches only their declarations and every use in this method: the proxy assignment, `GetResponse`, the status comparison, and both `Close` calls. I am not restructuring anything, for example with a `using` block or by removing the duplicated `Close` calls. That would change behaviour and does not belong in a rename. The proxy handling and both return paths stay as they are. Existing tests, if any, should pass unchanged, and a clean compile is the main check.